Cloning a render-animation-to-AVI task gives back a task that has lost its own settings. The view, animation name, width, height, buffer, output type, start and end times, frames per second, file paths, temp-file deletion and view position all come back at their defaults. A copied task should behave exactly like the one it was copied from.

The copy constructor of RenderAnimationAVIAtomTask currently has an empty body and only chains to base(atom). So the clone gets the base-class state and nothing else. Every field the class declares keeps its default: workingDir, the taskFile* paths and taskFileDir2bDel, the taskRenderAnimation* settings (view, name, width, height, buffer, output type, start and end times, AVI_FPS), taskDeleteTempFiles and taskViewPosition. Anything that copies a task this way and then runs it renders with the wrong settings. The other atom tasks have the same empty constructor, and I'm filling them in alongside this one. The RNDR_Anim_File task also reports the AVI task type and needs its own type.

I'll assign each declared field from the source atom, in declaration order. That way it is easy to compare against the field list. Assignment copies references, so any reference-typed field probably ends up shared between the two objects. I should check whether any of these fields is a mutable object that needs a real copy. A test should build an atom with a non-default value in every field, copy it, and check that each value on the copy matches the original.